The test browser helper cannot reliably press image buttons, such as the master page's log-out button. The page expects numeric click coordinates, and control names containing regex characters are mishandled. I need this to work so a test can show that signing out ends the session.

Submit copies the page's form fields, applies the caller's fields under names resolved by NameOf, and sets the pressed button's field to "x". That is fine for ordinary submit buttons, where only the name matters. An image button posts its name with ".x" and ".y" suffixes carrying click coordinates, and the page probably expects those to be numbers. So "x" is a poor value. I will send "1", which still works for plain buttons and gives an image button a valid coordinate.

NameOf builds a regex by pasting id directly into the pattern. The new sign-out test passes a full rendered name such as something ending in "ibLogOutButton.x". Its "$" separators act as anchors, and "." matches any character, so the lookup can misfire. I will wrap id in Regex.Escape so it matches literally. When nothing matches, NameOf still falls back to id unchanged. That fallback is what lets the ".x" name go through. The sign-out test should check that pressing the button lands on /Login.aspx and that a later request to /Forms/Index is sent to /Login.